When the ERP connection is saved, the data refresh runs before the new connection settings are persisted. The refresh therefore works against the old or unsaved path and not the one the user just saved. Saving should persist first and then refresh against the saved connection.

Right now the save command wraps a SaveErpConnectionProcessCommand that receives RefreshErpDataCommand first and PersistErpConnectionDataCommand second. That process command probably runs its chained commands in the order given, so the refresh reads ERP data before the connection settings are written. Whatever the refresh evaluates therefore reflects the previous configuration. The fix is to swap the order so PersistErpConnectionDataCommand runs first and RefreshErpDataCommand follows. I also update the comment so it explains why the order matters. Both commands keep sharing the same args, so ScreenActionText updates still flow from both.

I still need to check how SaveErpConnectionProcessCommand handles a failing step. If it stops on the first failure, a failed persist now skips the refresh, which seems correct. I also need to confirm that its CanExecute still follows the persist command, which is now first in the chain. A test should check that persist runs before refresh, and that the refresh sees the newly saved path.